The settings file's XML names are set by explicit name overrides on two members: the sort "Type" attribute and the repeated "CSSFileName" elements. The members' own names should match the XML names instead, while saved settings keep exactly the same format and existing code keeps working.

Right now the sort entry stores its data type in a field called SortType that is written as the "Type" attribute. The settings class keeps its stylesheets in a Collection<string> called CSSFileNames, written as repeated "CSSFileName" elements with no wrapping element. Both depend on the name passed to the attribute. Whatever now needs to read or write these settings probably uses member names directly, so the overrides get in the way. I rename the serialized members to Type and CSSFileName, the latter as a List<string>. I don't rename callers. Instead I keep SortType and CSSFileNames as [XmlIgnore] properties that forward to the new members, so the other code still compiles.

CSSFileNames has edge cases. A null list stays null in both directions. The getter wraps the existing list in a Collection rather than copying it, so anything added through it reaches CSSFileName. The setter copies the incoming values into a new list. The other code moving to partial classes probably goes with this, but it still needs a look. A test should round-trip the settings through serialization. It should check that the output still has the "Type" attribute and unwrapped "CSSFileName" elements, that old files load unchanged, that a null list writes no elements, and that adding through CSSFileNames persists.